Tests need a fresh event hub at the start of each boot, as a new game process would have, with no listeners or queued events left over from earlier tests. The current reset through the event manager's type initializer is fragile. Tests and the boot helper should share one reliable reset.

Right now GameBoot.Start and the event hub test in StartTests reset BRATEVELEventManager by running its type initializer through reflection. That only works if the class has a static constructor or static field initializers. If it has none, TypeInitializer is null and the call throws. Even when it works, it reruns every static initializer, not just the hub. What the tests really need is a fresh object behind BRATEVELEventManager.Instance. Probably it lives in a private static field named "instance", so I'll write a new instance into that field directly. I'll create it with Activator.CreateInstance with nonPublic set to true, because the constructor is probably private.

I'll put this in one public helper on GameBoot and have both places call it, so the reflection is written only once. The weak point is the field name. If "instance" is ever renamed, GetField returns null and this fails with a NullReferenceException. That is loud enough for a test helper. It also needs a check that Instance reads that field and does not cache the value somewhere else. The existing hub test should confirm that after the reset, Instance is a new object with no leftover listeners or queued triggers.